When saving a new meeting that duplicates an existing one, the data-conflict dialog appears. Choosing Cancel should leave the copy unsaved and still editable, with its title intact and a save still pending. Today the form carries on as though the save had succeeded.

In frmMeeting's save routine, the call to objMeeting.SaveRecord() ignores its result. Everything after it runs regardless. It copies objMeeting.MeetingID into mintMeetingID, and RefreshList then selects that ID and the title labels read it back from SelectedItem. When the user cancels the data-conflict dialog, SaveRecord probably returns False, yet the form still behaves as if a record had been stored. It re-selects something, probably overwrites the text fields and probably clears the pending-save state. The smallest fix is to check the Boolean SaveRecord already returns and leave the routine when it is False. That skips the ID copy, the refresh and the label updates together. I prefer this to undoing those steps afterwards.

I'm extending the existing long-title test rather than writing a new one. After the first save, objNew() starts a second meeting, probably one that collides with the first. The save is cancelled in frmDataConflict. The test then checks that the Meetings table still holds one row, that txtMeeting still shows strTitle, and that MeetingControls.SaveRequired is still True. I'm renaming the test to describe both halves.